When quick setup creates employees from extensions, each employee's password is simply a copy of their username (first name plus last name). Every generated account should instead get its own random password, so that no employee starts with one anyone could guess from their name.

In the quick setup command, the loop that builds an employee per extension sets FirstName and LastName to extension.Name, builds Username from those two, and then copies Username into Password. Every auto-created account therefore starts with a password anyone can derive from the extension name. I want a per-employee random value instead, and I'd rather reuse the framework's password generator, SecurityUtils.PasswordGenerator.GenerateRandomPassword in jaltaRen.Framework.Common.Security, than write a new one here. That means importing that namespace in this file.

I'll ask for a length of 16 and pass true, true, true, false for the flags. My guess is these choose which character sets go in, with the last one left off to keep out characters that may cause trouble in this setup. I still need to check the signature to confirm that. One consequence is that administrators won't know the generated password, so these accounts will probably need a reset before first use. A test should check that the password is not the username, is 16 characters long, and differs between two employees created in the same run.